One part of a job test switches the account back to "Restaurant De Gouden Lepel" by clicking a button in the rendered header before it checks that leaving a menu mid-load ends quietly. This step depends on header UI timing, so the test is fragile. The switch back should be reliable and independent of header rendering.

Right now the test switches back by calling FindAll on the header component, picking the ".account-switch button" whose text is "Restaurant De Gouden Lepel" and clicking it inside header.InvokeAsync. That ties the scenario to the header's markup and to whatever the click handler does afterwards, probably more async work that can overlap with the CatalogMenu render and its disposal. What I actually want to check is narrower. When CatalogMenu is rendered and then torn down while the lists are still loading, SharedDataService should still end up with Favorites set, and nothing should throw.

So I'll call DisposeComponentsAsync first, which takes the header down. Then I'll call shared.Impersonate(Store.Customers[0]) directly through Renderer.Dispatcher.InvokeAsync, so the state change runs on the renderer's dispatcher just like the click would. I'm assuming Customers[0] is the Gouden Lepel account, and I should confirm that. The spin-wait on Favorites and DefaultWaitTimeout stay as they are.